The level-clear settlement action A_推图结算 uses the same generic local name, num, for every reward calculation. It appears across the three-star gem bonus, the first-clear gold and gem rewards for one or two reward slots, and the repeat-clear gold reward. When reading it, you can't tell at a glance whether a value is gold or gems, which makes a mismatched GetGold/SetGem pairing easy to miss. The wanted outcome is that each local clearly names the currency it holds, with reward behaviour left exactly as it is today. The same tidy-up is going through other reward and cost code in the project.

Right now every branch in the settlement action computes a new balance into a local called num and then passes it to GoldInfo.SetGold or GoldInfo.SetGem. Each num sits in its own if/else block, so the compiler has no complaint. The trouble is for readers. In the RewardNumber == 2 path there are four nearly identical blocks, and the only clue to which currency is involved is whether the block calls GetGold or GetGem. A future edit that reads gold and writes gems would look perfectly normal with a neutral name like num.

My plan is to rename each local after its currency. Where the value is GetGold() plus a reward and feeds SetGold, it becomes gold. Where it is GetGem() plus a reward and feeds SetGem, it becomes gem. That covers the three-star bonus using UILevelView.RewardStarNum3, the reward-slot branches keyed on RewardIconName being "1" or "2", and the repeat-clear branch that adds RepeatRewardNum to gold. Once renamed, a mismatch such as int gold = GoldInfo.GetGem() would stand out immediately.

I considered merging the duplicated slot handling into a helper that takes an index. I'm not doing that here because the goal is naming only, and a helper would change the control flow, which is harder to check. The icon-name comparisons, the int.Parse calls, the SC3x and IsNew assignments, and the GuanKaInfo progression logic all stay as they are.

Each new name is scoped to its own branch, so the same name can repeat in sibling blocks without clashing. I still need to confirm that no enclosing scope in the method already declares gold or gem. C# rejects a local that shadows an outer local, so that would break the build. It is the one real risk in a rename like this. The other reward code being tidied alongside this, such as the rebirth cost in GamePlayerUIManager and the reward amount in HttpManager, follows the same pattern of giving generic locals descriptive names.

Because behaviour should not change, a test would pin the balances. Clearing a level with fewer than three stars should add RewardStarNum3 to gems. First-clear rewards with icon "1" should add to gold and icon "2" to gems, for both one and two reward slots. A repeat clear should add RepeatRewardNum to gold. All of these should give the same totals as before.